Restarting a new software change currently carries the previous one over. The old object stays in the component list with its earlier fields and its original initiation time, so the user does not get a blank form and the "initiated" timestamp is stale. Separately, when saving a new change fails, the user gets only the raw failure and never the localized "create failed" message. Restarting should always give a fresh, empty change stamped with the current user and time. A failed create should always include the localized explanation when that text is available.

In the start routine, a SoftwareChange component is created only when `CompList.GetByID(m_SOFTCHG)` returns null. If one already exists, it is kept as is. On a restart that means the user gets the old object with whatever was entered before, and `InitiatedBy` and `InitiatedDateTime` are not set again. I want to create the component unconditionally through `ServerApplication.NewComponent`, add it under `m_SOFTCHG`, and then set the initiator and `System.DateTime.Now`. This relies on `CompList.Add` replacing an entry with the same ID rather than adding a duplicate. I still need to check that in the component list implementation. If it does not replace, I would have to remove the old entry first. If `NewComponent` returns null, nothing is added. Whether an old entry then survives also depends on that check.

In the failure branch after `Create`, the localized `m_MSG_CREATEFAILEDID` text is loaded and added as an error Result only when `myResult.IsSuccess` is true. On this path `myResult` probably already holds the failure from `Create`, so that condition is essentially never met and the message is silently dropped. I will drop the `IsSuccess` test and keep only the check that the string is non-null and non-empty. The message is then appended to the failure, and an empty lookup still adds nothing.

Tests should cover two things. First, calling start twice yields a component whose `InitiatedDateTime` comes from the second call, and the list holds only one entry under `m_SOFTCHG`. Second, a forced `Create` failure produces a Result that contains both the original failure and an error with code `m_CODE` carrying the localized text.